The page that writes a temporary batch file into the site's "temp" folder and then runs it does not behave reliably. Starting the .bat file directly as the process, with shell execution turned off, is not how Windows normally runs a batch file, so the backup/restore steps may not run at all. The page also refers to the PopupMessage and FAMS_deploy namespaces, which probably no longer build cleanly. The batch jobs should run from the page the same way they do when the file is started by hand, and the page should compile with the rest of the project.

In two places the page writes a batch file under Server.MapPath("temp"), flushes and closes it, and then builds a ProcessStartInfo whose file name is the .bat path itself. It sets UseShellExecute to false, CreateNoWindow to true and the working directory to the temp folder. With shell execution off, the batch file is given straight to process creation rather than to the command interpreter. That depends on how the OS handles a non-executable path, and it can break on a site path that has spaces in it. Windows runs a .bat by handing it to cmd.exe, so I will do that myself: start cmd.exe with "/c" and the full batch path in double quotes. I keep UseShellExecute false rather than turning shell execution back on, because the rest of the setup probably relies on it, for example any output redirection, and CreateNoWindow only applies when it is false. The quoted path is the only quoted token, so cmd's quote stripping leaves it whole. The working directory stays the temp folder, so relative paths inside the batch still resolve.

The other problem is the using block. It aliases DisplayMessage to PopupMessage.DisplayMessage and imports FactoryObject, FAMS_deploy and its WriteOff namespace, none of which this page appears to need now. I will drop those imports and the alias, and change the two catch blocks to call DisplayMessage.ShowMessage without the PopupMessage prefix. I still need to check that DisplayMessage and MessageType resolve from wherever they now live. The duplicate using System.Diagnostics is harmless, so I leave it.

This fits a wider cleanup. Other pages, such as Barcode_Sync_Server, now name ViewStateToFS.BasePageViewState in full, and the serializer page builds its connection string from AppManager settings. A test should run both actions on a site whose path contains spaces and confirm the batch actually runs. It should also force an exception and check that the error popup still appears.